When the player's balance is exactly zero, the money label on this screen shows only the currency, " руб." or " $", with no number in front. A zero balance should read as "0 руб." for Russian, Belarusian and Ukrainian players and "0 $" for everyone else. Other screens that show the balance or the per-click total have the same blank-zero problem and need the same fix.

Start and the periodic refresh both build the money text with ToString("##,#") under the el-GR culture, so thousands are grouped with dots, as in "1.234.567". The refresh writes the rouble string first and then overwrites it with the dollar string unless the system language is Russian, Belarusian or Ukrainian. The custom format "##,#" has no required digit, so a value of 0 formats to an empty string and the label becomes just the suffix.

I'll leave the format string alone so nonzero output stays exactly as it is. After the existing language branch, I'll add a check for ststic.money == 0 that writes "0 руб." and switches to "0 $" using the same three-language test. It goes in the refresh method, which the Start comment calls sec. Start can still show a bare suffix until the first refresh, and I'll note that in its comment. Switching to a format like "#,0" would be shorter, but it would move this label's format away from the "##,#" the other screens use. The explicit check is also the fix polit.sec and first's totclick label (both of its places) need, so all three stay consistent. Tests should pin down a zero balance in both language groups, and a large value such as 1234567 still rendering as "1.234.567".